The test harness always launches the player from the test's own output folder. That makes it impossible to run a modified copy of the player, for example one with a machine unlocked at level 1 or with rigged reels, as the new bonus-game and slot tests need. Each Game should be able to point at a different player folder.

Running eight games side by side also loads the machine heavily enough that wall-clock-timed tests become unreliable. Parallelism should be reduced.

Right now Game.Play builds the dotnet command line from AppContext.BaseDirectory combined with "player.dll". So every game runs the player, and the Resources it reads, straight from the test output. The new SlotTests and BonusGameTests want games whose player reads altered resources: a machine unlocked at level 1, reels with only BonusRound symbols, or a small-wins reel. The cleanest way is to let a test prepare a copy of the player somewhere else and aim the Game at it. I'll add a settable PlayerFolder property that defaults to AppContext.BaseDirectory in the constructor, so existing tests keep their current behaviour, and have Play use it when it builds the path. Setting it per Game, rather than through some global switch, lets rigged and normal games run in the same session. The code that copies and rigs the player lives in the test classes.

Games run in step with the wall clock, so CPU contention stretches spins and transitions, and screens get taken at the wrong moment. I'm cutting MaxParallelThreads from 8 to 2. I'm also lengthening a few waits in the multi-machine and simple-machine tests. A default-constructed Game must still run the player from the output folder, and a rigged game must actually pick up its folder's resources.